Loading alignment settings puts attribute values into the wrong properties. The "id", "bold", "size", "effect" and "italic" values end up in the wrong fields, so a loaded setting doesn't match what was saved. Each attribute should fill the property it actually describes.

The reader in AlignmentSettings switches on the attribute name and assigns each value. The five cases are crossed. "id" goes to Alignment through ParseVerticalAlign, "bold" sets Visible, "size" goes to Level, "effect" goes to Weight, and "italic" sets Enabled. The fix is to remap them: "effect" to Alignment, "italic" to Visible, "id" to Level, "size" to Weight, and "bold" to Enabled. The Mode and Format cases are already correct and stay as they are. I am only swapping case labels, not renaming properties, because callers and stored data probably depend on both the attribute names and the property names.

Whatever writes these attributes, probably elsewhere, needs a look so both sides use the same mapping. If the writer has the same mix-up, fixing only the reader would break files that already round-trip. Level and Weight still use byte.Parse, so a value outside the byte range throws. Visible and Enabled stay true only for the exact string "true". A test should save settings where all five values differ, load them back, and check each property.